The engine factory no longer builds against the current core types. It uses item-type names that the `ItemType` enum does not define, and its short `Core.` qualifier for the menu item configuration does not resolve reliably from inside the factory namespace. Neighbouring code has the same mismatches. The factory must compile again and still route card-style and pivot query items the way it does today.

The factory switches on `menuItemInfo.Type` and sends plain cards and a second card-style type to `CreateCardEngine`. It names that second type `ItemType.FolderCard`, and the pivot query case `ItemType.PivotDataQuery`. Neither matches the enum as it now stands: the one-row card type is `CardOneRow`, and the pivot member is spelled `PivotDataquery`, with a lowercase q. `CreateWidgetEngine` and `CreateWizard` take a `Core.MenuItemConfig`. From inside `Pellarex.EstroAF.Engines.Factory` that partial qualifier probably binds to some other `Core` first, or is ambiguous. So I write out `Pellarex.EstroAF.Core.MenuItemConfig` in full instead of adding another using directive, which could bring in new name clashes. The same kind of mismatch runs through nearby code, such as `TemplateType`, `DataType`, `ColumnType` and `ReportViewerType` members. Those files need the same alignment, or the build still fails elsewhere.

I keep the behaviour as it is: `CardOneRow` still goes to the card engine along with `Card`, and the pivot case still just breaks and creates nothing. I do not invent a pivot engine here. Other places that test the type, such as the single-row forcing in the card config loader, should use the same `CardOneRow` member so the two stay consistent. A test should check three things: a `CardOneRow` menu item gets a `CardEngineBase` from the factory, a `PivotDataquery` item gets no engine, and the widget and wizard factory methods accept the core `MenuItemConfig`.